Tab styles saved for a group are not shared the way they should be. A style saved at group level should show up in that group's style list. It should not show up for an unrelated user, who should still see the shared styles they already get. Deleting the style should remove it from the group's list.

I believe the tab style collection lookup in SyvonixStyleSheet.TabStyleFactory.GetCollection does not take a style's ApplyTo save level into account. It probably matches on the owning id in the AV_TabStyles UserId column, or only on users. The owner id for a group-level style is in the same UserId column as a user's id, so an owner id of 2 can mean user 2 or group 2. Only ApplyTo tells them apart. The query for a Group has to match group-level rows with that group's id. The query for a User has to ignore them while still returning styles visible to everyone, such as style 1. I'd rather filter on the level in the lookup than add a separate owner column.

The test should save a style with ApplyTo = 2 and set its UserId to 2 directly. It then checks three things: the style is in Group(2)'s collection, it is not in User(1)'s, and User(1) still sees style 1. After Delete, the style must be gone from the group's collection. That last check catches any cached collection that is not invalidated. I still need to look at how the collection is cached.